Several things go wrong in the main window depending on the machine and the data. On systems whose locale uses a comma as the decimal separator, perplexity lines from the trainer are misread. A model file that cannot be read or parsed leaves the progress bar and status stuck instead of reporting the problem. Training that finishes very quickly can check its exit code on a process the window does not yet hold. In the document view, overlapping word offsets can repeat text or break the display. All of these should work reliably regardless of locale, timing or word layout.

The trainer's output is read line by line, and the perplexity value is parsed with Double.Parse using the current culture. The trainer always writes a dot as the decimal separator. Under a locale such as German, the parse either fails or reads the value wrongly. The fix is to parse with CultureInfo.InvariantCulture. The same reasoning applies where topic word weights and label parameters are parsed in the model file code. A test there switches the thread to de-DE and round-trips a model, and that test is what pins the behaviour down.

The method that runs background work awaits Task<int>.Factory.StartNew(work) directly. If the work throws, for example because Load refuses a file or the stream cannot be opened, execution never reaches the dispatcher block. The progress bar stays visible, the status never returns to "Ready", and the exception escapes. I want to catch the exception around the await and always run the UI reset. Inside that same dispatcher call I show the message with MessageBox.Show. I then skip afterFinish when there was an error, because whatever follows a load assumes the model is in place. I considered catching inside work itself, but the method wrapping it is the one place that owns the progress UI. Handling it there covers every caller.

In StartTraining, the Exited callback reads curProcess.ExitCode. But curProcess is assigned from CallProcess's return value, and the process can exit before that assignment happens. The handler would then see null or the previous process. The sender passed to the handler is the process that exited, so I cast _s to Process and read ExitCode from it. I do this both where the success callback is decided and inside the dispatched UI update. I leave other uses of curProcess, such as cancellation, as they are.

The document view renders words in batches. To resume, it currently takes the end of word maxWordsShowNum - 1 as prev. Inside the loop, a word that overlaps prev is sliced from prev with length w.length. That slice runs past the word's end and may run past the end of rt. Afterwards, prev is set to that word's end, which can move it backwards, so text is shown twice. For the resume point I take the maximum end over all words already shown, each clamped to rt.Length, so Substring never starts beyond the text. Inside the loop, the slice runs from the later of w.start and prev to the word's end, with a length floored at zero. prev only ever grows, via Math.Max. A word fully inside earlier text then produces an empty run instead of repeating or throwing. The existing branch for words whose offset lies beyond the raw text stays as it is. I still need to check that its condition keeps Substring in range for the normal path.

Elsewhere, the Load path now restricts which types the formatter may build and opens the file read-only. The data preview catches separator and malformed-line errors. Both fit the goal of reporting bad input rather than failing, and the new catch in this file is what surfaces Load's FileFormatException to the user.

For tests, the culture handling is covered by the de-DE round trip, plus a Load test that expects FileFormatException for foreign content. The window logic is hard to unit test. If the offset computation were pulled into a small helper, I would pin the following down: overlapping words, a word contained inside its predecessor, and a batch boundary right after a word whose end exceeds the raw text. None of these should repeat characters or throw.